The log reporting methods in Logment pass bare integers (1, 2, 3 and 8) as the log type to the Java side's initLogT and sendLogT. Nothing in the call shows which number means death, consume, charge or page. A reader has to guess, and a typo or a change in the type numbering could send a report under the wrong type without anyone noticing. The type should be named at each call, from the same definition the rest of the project uses. The values sent to Java must not change.

Each reporting method in Logment runs only on Android and follows one order. It calls initLogT with a type number, then the field setters, then sendLogT with the same number and an empty string. The death report uses 1, consume uses 2, charge uses 3 and page uses 8. Those numbers are written out four times in pairs. The only hint of meaning is a comment beside the page report saying type 8 matches PAGE_TYPE. So there is a named set of log types somewhere, and these calls ignore it.

That is the whole problem. The numbers are magic values that have to agree between the init and send calls of each method and with the Java side's expectations. If someone edits one of a pair, or the numbering in the LogParam definition shifts, nothing flags it. The report still goes out, just under the wrong type. Referring to LogParam.DEATH_TYPE, CONSUME_TYPE, CHARGE_TYPE and PAGE_TYPE ties each call to one definition and makes the intent readable at a glance.

I cast each value with (int) instead of passing the enum directly. CallStatic takes its arguments as objects and hands them to Java by their runtime type. An enum value would probably not resolve to the Java method's int parameter, so the cast keeps the argument an int exactly as today. I also considered private const ints local to this class. I rejected that because it would create a second source of truth next to LogParam, which the page comment already points to. I keep the sendLogT signature as it is, with string.Empty as the second argument, and leave the setter calls and their field mapping alone.

The main thing to confirm before relying on this is that LogParam's members really have the values 1, 2, 3 and 8. The page one is backed by the existing comment. The other three I still need to check against the LogParam definition. If any differs, this change would quietly retarget a report, which is the opposite of the goal. I also need to check that LogParam's underlying type converts cleanly to int. No other file needs to change, and the "Type 8 matches PAGE_TYPE" comment can stay, though it becomes redundant.

These paths only run when Application.platform is Android and go through mJavaClass, so a useful test would check the integers rather than the names. One way is to capture the arguments given to initLogT and sendLogT for each of the four reports. The test should assert that death sends 1, consume 2, charge 3 and page 8, and that each method's init and send values match. A plain unit test asserting (int)LogParam.DEATH_TYPE == 1, and the same for the other three, would lock the mapping. Then a later renumbering of the enum fails loudly instead of changing what reaches Java.